The sector-offset arithmetic in the onboard Type 2 logger code carries casts that do nothing. They make the offset calculation look like a type conversion is going on, which confuses readers. I want that clutter gone across the codebase with behaviour left exactly as it is.

Both places that read sector data compute the raw-image offset as SectorSize times SectorAddress. The comment says sector n starts at n * 65536. That product is wrapped in an (int) cast before it goes into rawdataoffset. If both operands are already int, and I still need to check their declarations, the product is already int and the cast is a no-op. The change is then purely cosmetic, which fits the other redundant-cast removals I'm making elsewhere. If either operand were unsigned or long, dropping the cast would no longer compile, so the build itself guards against a silent type change here. The later (uint) cast on rawdataoffset plus DataStreamOffset stays as it is, because ReadData probably takes a uint there.

Overflow behaviour does not change. An int multiply wraps in the same way whether or not an (int) cast sits around it. A test should pin down that for a few sector addresses, the header, channel table, condition table and data stream are read from the same offsets as before and yield identical parsed results.